The view-restoring helpers in VL.Lang no longer compile together with the rest of the assembly. Calls to RestoreViews2 and to RestoreViews with a ref Spread probably fail as ambiguous, because ModelRestoreNodes in the same namespace offers the same two as extension methods. Callers also probably use CustomRestoreViews as an extension method and pass named arguments to the Synchronizer overload that it does not accept. The editor should build again, and restoring views should behave as before.

RestoreViewHelpers declares RestoreViews2 on the views and RestoreViews(ref Spread<TView>) on the new elements as extension methods. ModelRestoreNodes, in the same assembly and namespace, probably declares the same two as extensions, and callers use those, so every extension-style call probably has two equally good candidates. I will keep both helpers but drop `this` from them and add a comment saying why, so nobody adds it back. I prefer that to deleting or renaming them, since a direct static call may still use them. Before I drop `this`, I still need to check that the ModelRestoreNodes versions have the same semantics: RestoreViews2 is lazy and reuses a view whose selected model has the same Identity. If they differ, callers would quietly change behavior.

Two more mismatches probably break the callers. CustomRestoreViews is called as an extension on the new models, so newModels needs `this`. Old views that are not picked are still neither returned nor disposed there. The Synchronizer overload of RestoreViews is probably called with named arguments content, createOrGet and update. So I rename newElements, creator and modelsetter to those names and pass them through to sync.Update as before. The main test is that the project compiles without ambiguity. Beyond that, I want to confirm that a view whose model keeps its Identity survives a restore and that a new model gets a newly created view.